The test helper that reads a field by name only finds fields declared on the object's own runtime type. Tests that check a subclass of a class, such as another importer's profile manager, cannot read private fields declared in the base class. Field reads should work through inheritance.

Today `Get<T>` calls `o.GetType().GetField(field, NonPublic | Public | Instance)` and casts the result. Reflection on a derived type with those flags returns public fields and protected or internal ones it inherits, but not private fields declared on a base class. `EAObdatoProfileManager` now has virtual `VisioProfileDirPath`, `UVisioProfileDirPath` and `CreateProfileForm` members so another importer's manager can subclass it. Tests will probably build such a subclass and read the base class's private state. Then `GetField` returns null and the `GetValue` call throws.

Adding `DeclaredOnly` or changing the flags would not help, because private base members are never visible from the derived `Type`. So I walk `t.BaseType` upward and return the first `FieldInfo` that matches. The closest declaration wins, so a field name that is redeclared in the subclass still reads the subclass's field. `Call` has the same single-type lookup, so it needs a look if tests invoke private base methods. A test should read a base-declared private field through a derived instance.